When a reservation is edited and its arrival date moves, the long-stay check ignores the newly chosen dates and keeps using the original stay length. The new length should come from the arrival and departure dates the user picked, so long-stay rules apply correctly after rescheduling.

Right now vNewStayLen equals DepTimePicker.Value minus ArrTimePicker.Value in days only when mRes.DateArrival equals ArrTimePicker.Value. Otherwise it falls back to vOrigStayLen. So if a guest shifts arrival, by itself or together with departure, the long-stay decision runs on the stale length, and crossing the threshold from the rule days returned by GetRuleDays is missed in either direction. The equality test also compares full DateTime values, so a time-of-day difference in the picker could send the code down the fallback path without anyone meaning it to. I will compute the new length from the two pickers every time.

Edge cases I still need to look at: departure before arrival gives a negative length, which probably still falls below the threshold. Stays where the time component makes .Days truncate also need a look. Tests should cover a moved arrival with the same departure, a moved arrival that crosses the long-stay threshold, and an unchanged arrival whose result should stay the same.